The work-order logic in the server still compares statuses and types against an older, scattered set of enumerations. These include `WoStatus.Next`, `ScannerWoStatus`, `PanelType.Standart`/`CPP`, `EquipType`, and constants from outside libraries. Sibling model classes are moving onto one shared vocabulary, and this file has to follow so the project builds and everything means the same thing. The run loop, the per-scanner dispatch gate, the panel-port role detection and the equipment filter should all use the common names. Scanner dispatch should hold back a new order while one of the same kind is still in the scanner.

Right now `WorkOrdersManager` reads several status and type values from enums that the rest of the models are dropping. The compiled query `m_queryGetWoToExecute` picks up `WoStatus.Next` orders whose start time has passed and `Current` orders whose due time has passed. The reschedule path puts a `Current` order moved to a future start back into `Next`. `CheckCurrent` gates dispatch on `ScannerWoStatus.NotSent`. The two port-resolution helpers tell the patch-panel end from the cross-connect end with `PanelType.Standart` and `PanelType.CPP`. The filter search matches `EquipType.Scanner`. The other model files are already switching to `WoStatus.Done`/`Cancelled`, `ScannerPortType.PP`/`CC`, `ConnectType.InterConnect`/`CrossConnect`, and they are shedding `using` lines for outside constant libraries. If this file keeps the old names it drifts out of step with them and probably stops compiling.

The cause is vocabulary, not logic. Each area grew its own enum for the same idea, such as panel role, order lifecycle or equipment kind. I want one set. I rename `Next` to `Prospective` in the query, in the reschedule branch and in the comments that describe them. The run-loop condition otherwise stays the same: it still orders by start date and then by id. For the panel helpers I swap `PanelType.Standart` for `ScannerPortType.PP` and `PanelType.CPP` for `ScannerPortType.CC`, which matches how the patch-cord order classes now find their PP and CC ends. `EquipType.Scanner` becomes `EquipmentType.Scanner`.

One could keep the old enums as aliases, or cast through a mapping layer. But the sibling files already compare `PanelType` straight against `ScannerPortType` values, so a second translation path would just bring the inconsistency back. The one thing I must check is that the integer values line up. The database stores these as plain ints, so `ScannerPortType.PP` has to carry the same number that `Standart` did. The same holds for `CC` and `CPP`, `Prospective` and `Next`, and both scanner-equipment values. If any differ, existing rows are misread, and that probably needs a look in the enum definitions and the data.

The dispatch gate in `CheckCurrent` is not a pure rename. Today it blocks a scanner while any of its executable orders is `NotSent`. After the change it blocks while any is `WoInScanner.InScanner`, and the scanner-port branch gets the same treatment. That changes what "outstanding" means: an order already handed to the scanner now holds the slot, rather than one still waiting to go out. I update the summary and inline comments to say "still in the scanner" so they match. The rule of at most one order of each kind per scanner per call is unchanged, as is the preference for the earliest `Current` order that `CanExecute`.

Edge cases: an order rescheduled to a time exactly equal to now stays `Current`, because the test is a strict `>`. In the panel helpers, if neither end is on a PP panel, the else branch treats the source as the CC end, and a mismatched target leaves the other reference null. That behaviour is kept as it is. Anything else that still writes `NotSent`, or reads `StatusInScanner`, needs a look, so that orders actually reach `InScanner` and then leave it. Otherwise the gate would stay blocked forever.

Tests should pin down four things. A `Prospective` order whose start has passed comes back from the compiled query, and a future one does not. Rescheduling a `Current` order into the future flips it to `Prospective`. `CheckCurrent` sends nothing to a scanner that has an executable order `InScanner`, and still sends the earliest eligible one when none is. The port helpers resolve source and target correctly with the PP and CC panels in either order.